The sites page never stops the background site-sequences fetch cycle that it starts, so the cycle keeps running after the page is gone. Give the page a way to stop that cycle. The reserves list entry should also match the current ReservesSiteListViewModel constructor, which now takes a third argument.

The page starts a fetch cycle through LaunchFetchSitesSequencesCycle, and nothing in this file stops it again. I am adding a small private method, CancelBackgroundTaskMessage. It calls FetchSitesSequencesService.Instance.CancelCurrentFetchCycleAsync and discards the returned task with "_ =". I discard it because the caller, most likely an unload or disappearing handler, should not wait on the cancellation. Where the method gets called still needs a look. Any exception from the cancel goes unobserved, so I should check that CancelCurrentFetchCycleAsync does not throw in ways that matter. Calling it when no cycle is running also needs to be harmless.

In the reserves navigation, ReservesSiteListViewModel now takes a third constructor argument. I pass null for it, and I need to check that the view model treats null as "no extra context". A test should show two things: after the cancel runs, no further fetch happens, and a second cancel does no harm.